The inventory-report wizard tests stop and wait when the wizard finishes. Saving the chosen computers makes the licence server open its status dialog, and nobody is there to close it. The tests should run unattended and still check the queued jobs.

Both tests call manager.PerformCreateReport straight from the test thread. When the chosen computers are saved, the licence provider probably shows its try-and-buy form as a modal dialog. The call then does not return until someone closes that form, so the scheduled-scan test never reaches its QueuedJob assertion. The saved-scan test never reaches its Assert.Null either. I could stub out the provider. But I want the real save path to run, and the other wizard tests need the same fix. So I'm routing each finish through a shared helper, SkuiDb.Finish, which takes the finish method as a ThreadStart. The helper runs a WinForms timer. The timer ticks inside the modal message loop, finds the TryandBuy form in Application.OpenForms, records the text of its controls, and closes it.

If no dialog appears, the helper returns null and the tests just use their existing assertions. The timer is disposed afterwards so it can't act on a later test. The native test that called ShowStatus directly would raise the same dialog with nothing to close it, so that call goes. A new test should check the text the dialog reports.